In the find results view, each result's row is mostly covered by its name. Clicking the name does not reliably select the result. Double-clicking the name does not show the result on the map the way double-clicking the row does. Right-clicking a result offers no commands at all. Both the top results panel and the detailed panel have commands for the selected result, such as Show on Map, but users cannot reach them from the result itself. A press anywhere on a result, name included, should select it. A double click should show it, and a right click should open the panel's result menu.

Right now `InsertResult` builds a plain `ControlListTable_t`, marks it selectable, and puts the `FindResult_t` in its `Tag`. It then adds a `Label` with the result's name at cell 0,0, with a 20-pixel left margin and auto-sizing. The label takes the mouse events over the part of the row people actually aim at, so a press or double click on the name never reaches the entry. Neither the entry nor the label has a context menu. The top and detailed panels each have a menu of commands on the selected result, but nothing connects a result row to them.

I'll give `InsertResult` the menu to use. `AddResultToTopPanel` passes `mTopPanel.ResultsContextMenu` and `AddResultToDetailedPanel` passes `mDetailedPanel.ResultsContextMenu`. I'll set the menu on both the entry and the label, because a context menu is not handed down from parent to child. The label's `MouseDown` will set `IsSelected`. It fires for any button, so a right click selects the result before the menu opens, and the menu's commands then act on the row the user pointed at. For the double click I need to raise the entry's own double click from the label, and `OnDoubleClick` is protected. So rather than wiring lambdas inside `InsertResult`, I'll make a small private sealed subclass of `ControlListTable_t` that builds its label in the constructor and forwards to `OnDoubleClick`. Whoever already listens for the entry's double click then gets it unchanged.

The handler in `ConnectResultList` is also being reworked. It will listen to `Notified` and act only on `eCLICK`, taking the entry from the sender and ignoring anything whose `Tag` is not a `FindResult_t`. I still need to check how setting `IsSelected` from the label feeds into that notification, so that a press on the name selects the result in the same way a click on the row does.

The test should keep several waypoints and search for a text that only some of them match. It should then select one entry, click the top panel's `ShowOnMapMenuItem`, and check that the main map's centre equals that waypoint's position. Placing that waypoint far from the others means a wrong selection shows up as a wrong centre. For the test to take the waypoint's position, the waypoint-making helper needs to return the tag it names.